When a premium policy counts holiday hours toward the daily limit, a day with 6 worked hours and 4 holiday hours gets no overtime. A daily OT limit of 8 should split it into 4 regular and 2 overtime. Other hours seed the running total at the wrong scale. This happens in both the daily policy path and the job-daily path.

In both places where the daily running total restarts, at a new work day per DayBegin or a new employee, I seed totalMinutes with what SumOtherHours returns, or with otherHours in the later path. Everything added afterwards is in minutes, for example regularTime*60. SumOtherHours and otherHours hold hours, so 4 holiday hours count as 4 minutes and never push the day past its threshold. The fix is to multiply the seed by 60 in both spots. I won't change SumOtherHours to return minutes, because its other callers probably expect hours and that still needs a look.

Tests should cover a day with 6 worked hours plus a holiday card of 4 hours, with CountHolidayTowardWeekly set. That day should split 4/2/0 under DailyOTHours 8, both for a plain DailyPolicy and for a job's premium policy through IsJobDailyPremiumPolicy. The existing days' splits must stay the same.